When no sort field is given, or the sort field is "<score>", component search results come back without the parameter filters applied. Matching can also fail when a filter value is null. Score-ordered results should respect the active filters, and null filter values should be handled without errors.

In the branch where `sortField` is empty or equals "<score>", the code returns `searchResponse.ToArray()`. That is the raw response, not the `filteredResult` that the other sort paths presumably build on. So whenever a user relies on relevance ordering, every filter they chose is quietly ignored. The fix is to return `filteredResult.ToArray()` in that branch. It should keep the existing order, because "<score>" means the order the search backend produced, which is what I want. I still need to check that building `filteredResult` does not reorder items.

In the filter-accordance check, `filterValue.Value.Equals(parameterValue, ...)` throws when `Value` is null. Switching to the static `string.Equals` with `InvariantCultureIgnoreCase` keeps the same case-insensitive comparison and also handles null on either side. Two nulls will count as `ParameterEquals`. Tests should cover two things: an unsorted or score-sorted query with filters returns only matching items, and a null filter value yields `ParameterDiffers` instead of an exception.